Two problems in the community level editor. When a creator test-plays a level and the ball never moves, no coins get placed; the usual three should appear all the same. Also, after a level with a hidden element is saved and loaded back into the editor, touching that element does nothing, so the creator cannot select or edit it. Both should just work.

In CollectableAutoPlacer, coin positions come from where the watched objects moved during the test play, trimmed by TrimEndPositions, and then EnsureAtLeastThreePositions pads the list. If the ball stays still, the list is probably empty after trimming. There is nothing to pad from, so no coins appear. The simplest fix is to seed the list with objectsLastPositions[0] when positions.Count is 0, before the padding runs. The padding then yields three coins at the resting spot, and every other path is unchanged.

The selection bug is in SelectionManager.OnSolutionElementCreated. It disables SelectableObjectScript on any created solution element unless the state is Solution. Loading a saved level in the editor runs in the Create state, so the hidden element ends up unselectable. I'll add Create to the states where the script stays enabled, rather than re-enabling it after load elsewhere. The disabling elsewhere keeps its purpose.

The editor test should cover both paths. First, place a cannon, run TestPlay(0f), and expect three Collectable elements. Then touch the cannon during play, which probably marks it hidden. Return to editing, save, and load the first level from the LevelSelectionGrid. After a frame, check for one solution element and that ElementControlHelper is disabled, then touch it and check the helper becomes enabled.